The mouse-enter handler that shows the delay help is named CtlDelayTxt_MouseEnter, but it is wired to the DispDelayVal control. The name should match the control it serves, so readers can find the handler and link it to its event easily.

At present DispDelayVal has its MouseEnter event subscribed to CtlDelayTxt_MouseEnter. That handler only calls HelpShow(HelpEnum.HelpDelay). The name seems to point at a control called CtlDelayTxt, which is not the one it is attached to. Anyone looking for the DispDelayVal handlers has to stumble on the mismatch to learn which method runs. I will rename the method to DispDelayVal_MouseEnter. That follows the control_Event pattern the designer normally produces and fits the sibling handlers nearby.

Behaviour stays exactly the same because only the name changes. The method body still shows the delay help, and the subscription in the initialization code needs the new name too. Before renaming, I still need to search the project for other references to CtlDelayTxt_MouseEnter, such as another control sharing the handler. If any exist they must be updated or the build breaks. No real test applies. The checks are that the project compiles and that hovering over the delay field still brings up the delay help.